The method that inserts a budget line into PresupuestoLinea creates a database command and never disposes it, so every inserted line leaves a command object holding its parameters and any underlying resources until garbage collection. On a compact database this can pile up during bulk entry of lines. The command should be released deterministically as soon as the insert and key lookup finish, even if one of them throws.

Right now the insert builds dbCommand from GetSqlStringCommand with the INSERT text, adds parameters for presupuestoid and the rest through AddParameter, executes it, and then reads the new key with a separate ExecuteScalar call running SELECT MAX(PresupuestoLineaID), assigning the result to obj.PresupuestoLineaID. The dbCommand local simply goes out of scope, so nothing disposes it, and an exception from the insert or the scalar query leaves it undisposed as well. DbCommand is IDisposable, so the natural fix is a using block around its creation that ends after the key is assigned. I prefer that to an explicit Dispose call at the end, which would be skipped on any exception, and to a hand-written try/finally, which says the same thing with more noise.

I keep the MAX lookup inside the block so the flow of the method stays as it is; it uses its own command via ExecuteScalar, and scoping only matters for dbCommand. Behaviour on success is unchanged: same SQL, same parameters, same returned key. Other insert methods in this class probably have the same pattern and deserve a look. A test should confirm that an inserted line still gets its PresupuestoLineaID set correctly.